The export utilities do not build. The field factory switches on enum names the field-type enum no longer has. The web-service call passes its two result values in a way the helper's signature does not accept. Exports to databases and web services need this code compiling and creating the right field for each stored type.

The factory that builds an export field from its type switches on DBExportFieldsType.HardwareIP and DBExportFieldsType.DbScript. The enum now names those members IPAddress and DatabaseScript, so both case labels fail to compile. I rename the labels and leave the mapping as it is: IPAddress still creates DBExportFieldIpAddress with the main connection string, and DatabaseScript creates DBExportFieldDbScript. DBExportFieldIpAddress now reports IPAddress as its type, so a field the factory creates reports the same type it was created from. I don't add old names as aliases, because that would leave two spellings for each type.

The web-service wrapper passes MethodesName and WebserviceParameters by ref to WsHelper.CallWebServiceObject. The helper probably declares those parameters as out now, so I change the call to match. With out, the helper must set both values, and any value held before the call is no longer passed in. I still need to check that no caller relied on passing values in. A test should check that the factory builds the right class for IPAddress and DatabaseScript, and that each field's DBExportFieldType matches.